Search filters on numeric amounts, such as invoice amounts, sometimes break or return wrong results when the server or user runs under a culture that uses a comma as the decimal separator. The SQL call text that the search models build should always write decimal numbers the same way, whatever the current culture, so that amount range filters behave the same for every locale.

Each search model builds a stored-procedure call as a string. For nullable numeric filters like InvoiceAmount_1 and InvoiceAmount_2 it calls ToString() with no arguments and passes the result to Utils.valNull. Plain ToString() uses the current thread culture. So under a culture like de-DE, 12.5 becomes "12,5", and a comma inside a SQL argument list either splits the value into two arguments or fails to parse. Integer FK values are not affected, since they have no decimal separator, so I leave CustomerEmailFK and the other keys alone. Date fields already go through Utils.ToDateString, and that probably needs its own look.

The fix is to format the amounts with CultureInfo.InvariantCulture. That means adding System.Globalization to the file's usings. Because these are nullable, I write InvoiceAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, but this form keeps the expression well-typed without .Value and matches the same pattern I'm using in the other search models: license fees, quoted prices, phone numbers, salaries, transaction amounts and rates. I could switch the thread culture globally instead, but that would also change how the UI formats values, so I keep the fix local. A test should set CurrentCulture to a comma-decimal culture, set InvoiceAmount_1 to a fractional value, and check that the built string holds a dot-separated number.